When a third person on keyboard 2 plays a monster alongside the hero and the bot, winning a boss fight and pressing Continue should keep that person in the run, in the same body. Nothing currently checks this, so a regression could silently drop or respawn them.

The existing tests around the won fight's Continue only check that the game stays active, with the hero and the bot. A human on keyboard 2 playing a monster is the case most likely to break. The Continue path rebuilds or moves players, and a third person could easily be dropped, turned into a ghost, or given a fresh body. I want a test that pins this down.

I'll reuse SecretTests.WithHumanMonster, which sets up the keyboard-2 player and hands me p3. Inside it I record the hero and p3.GameObject. Then I fell Fight().GetBoss() with the hero, run two frames, press Return, and give it 400 frames to settle, the same sequence the neighbouring win test uses. After that I assert two things: SystemGame.GetGameActive() is still true, and p3.GameObject is the same object as before. Using Assert.Same rather than a null check is the point, because a respawned body would pass a null check but means the player lost their place. If the fixture leaves state behind, WithHumanMonster probably cleans up after itself, but that is worth confirming.